A deleted NTFS partition reports the wrong size. It currently multiplies total sectors by sectors per cluster, which gives a sector count scaled by cluster size rather than a size in bytes. The reported size should be in bytes, so displays and comparisons are meaningful.

The Size override computes BootSector.TotalSectors times BootSector.SectorsPerCluster, and its doc comment even describes 1,000,000 sectors at 8 per cluster giving 8,000,000. That number is neither a sector count nor a byte count. Whatever consumes Size probably expects bytes, like the other partition types, so the multiplier has to be BytesPerSector. TotalSectors is already the total over the whole volume, so no cluster factor belongs in the product. The doc comment needs to change along with the code, to an example like 1,000,000 sectors of 512 bytes giving 512,000,000.

I leave LogicalDrives and the offset handling as they are. A test should build a boot sector, create a deleted partition over a stream of 16 sectors, and assert that Size equals 16 times the sector size. That pins the value as bytes, not a sector or cluster count.